The laser turret script wraps each Instantiate of the start, middle and end laser sprites in a redundant "as GameObject" cast. This is part of a wider cleanup of naming and noise across the scripts. The turret should behave exactly as before, with the casts gone.

In Laser_Turret_Control, the start, middle and end pieces are created lazily, each only when its field is null. Each is built with Instantiate on laserStart, laserMiddle or laserEnd and then cast with "as GameObject". Those fields are probably typed GameObject, so the generic Instantiate overload already returns a GameObject and the cast does nothing. I still need to confirm the field types before dropping it. If any of them is declared as Object, removing the cast would leave the call returning Object and break the assignment.

I only touch the three calls. The parenting and the localPosition setup stay the same, including placing the end at hitInfo.point. This goes with other renames elsewhere, such as startPosition and lastFrigatesPattern. No test is needed beyond a compile and a play check that the laser pieces still spawn and attach to the turret.